In the llama minigame setup, the llama character's texture is held in a variable called `proiettileT`, which suggests it is a projectile's texture. That misleads anyone reading the code. The name should describe what the texture actually is. Behaviour must stay exactly the same. This is part of a wider pass that renames misleading identifiers across the minigames.

Right now the code loads "Texture/Characters/llama" into `proiettileT`. It then uses that texture to build `llamaDrawable` and to size the new GameObject: its position is 1080 - 100 minus the texture height, and its collision rectangle uses the texture's width and height. The texture has nothing to do with a projectile, so the name probably got carried over from other code. A reader would wonder where the projectile is. I'll rename it `llamaT`. That matches `playerT` on the next line and the `llamaDrawable` it feeds.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside depends on it. I have to update every use: the Drawable constructor, the Vector2 position, and the Rectangle width and height. No logic changes. There is no behaviour to test beyond the build passing and the llama still appearing and colliding where it did before. The other renames in this pass (`bkg`, `playerT`, `newGo`, `kickKey`, `directionDown`, and the menu buttons) follow the same idea.